Recalculating a character's derived stats is not idempotent. Stats without a race formula, such as magic damage, crit rate, block and heal, keep growing by the equipment bonus each time the derived stats are recomputed. The result depends on how many times the calculation has run. It should be determined by the gear alone, so that repeated recalculation yields the same values and stats no longer inflate.

In the method that applies equipment to `Derived` (`d`), the core stats are added on top of the values that came from the race formula. Speed, Dodge and Spirit work this way. The other group has no race formula: MagicDamage, MagicDefense, CritRate, MagicCritRate, Penetrate, FixedDamage, Block, AntiCrit, SealHit, AntiSeal, HpRegen and Heal. That group also uses `+=` against whatever `d` already holds. The existing comment admits the problem: if `Derived` is not reset between calls, the gear bonus stacks up again on each call. The race-formula stats probably stay stable because they are recomputed earlier in the same path, although I still need to confirm that.

One option is to have every caller reset `Derived` first, but that is fragile and puts the burden on each call site. These stats have no other source here, so assigning the gear value directly is simpler and makes repeated calls produce the same result. The risk is that some other code writes to one of these fields before this method runs, for example buffs. Assignment would silently overwrite that contribution, so I need to check the writers of these fields. I will also update the comment. A test should apply the same equipment twice and assert that each of these stats equals the gear value, not double it.